In the manager menu, an invalid money amount makes the validator open the collapsed settings panel so the bad field can be seen. The toggle button still reads "SHOW SETTINGS" after that, and the panel also opens when the bad field is not inside it. The panel should open only when the field lives there, and the button label should always match the panel's state.

The purchasing section builds its "SHOW SETTINGS" toggle as a local `Button expand`. The lambda captures that local so it can relabel itself to "HIDE SETTINGS" or back. The money-input validator is separate. When `ManagerMoney.TryParse` fails, it sets a red background and calls `details.SetActive(true)` and `Reflow()` if `details` is hidden. It never touches the button label, so the UI ends up open while the button still says "SHOW SETTINGS". It also opens `details` whatever the field's `parent` is. A bad field in another section would pop open an unrelated panel and still leave the label stale.

I'm moving `expand` from a local to a field next to `details`. The toggle lambda keeps working, and the validator can now reach the button and call `RelabelButton(expand.gameObject, "HIDE SETTINGS")` whenever it opens the panel. The condition also needs `parent == details.transform`, so it only opens `details` when that is where the input lives. A test should enter an invalid amount in a field inside the collapsed panel and check that the panel opens with the button reading "HIDE SETTINGS". It should also check that an invalid field outside the panel leaves the panel and label untouched.